The grid adapter no longer builds against the current plugin/argument and utility APIs. Members it still calls for timing traces, for opening the selected row on double-click or key press, and for a plugin's veto of the batch-update menu have been renamed. The adapter should work as it did before: same row-open behaviour, same tracing, and plugins can still suppress batch update on a column header or on selected cells.

Today the double-click handler wraps the row-open call in WinFunction.BeginTrace/EndTrace and calls SelectedRowID, and the key handler calls SelectedRowID before setting e.Handled. The context-menu handler adds solreliaBatchUpdateItem for a header right-click (row index -1, column index above -1, grid not read-only) unless args.CancelColumnBathModify is set. Otherwise it adds the item for a selection unless args.CancelBathModify is set. These names no longer match what the supporting types expose. I map them one-to-one: tracing goes through TimeWatch.Start/End with the same "grdMain_CellDoubleClick" label, the row-open call becomes MainPagePreInOperationPrompt, and the two veto flags become args.ColumnHandled and args.CellsHandled. I do not rewrite the logic, because the aim is to compile and behave the same, not to redesign the menu.

The surrounding files need the same alignment. Plugin hooks gain an On prefix, DataSource exposes a Table, Validation takes an out parameter, and handler and column-builder names change. The risk lies in the flags: the new names must keep the same meaning, so that true still means "plugin handled it, don't show batch update". That still needs checking. A test should pin down that the menu item appears for a header and for selected cells only when the grid is editable and the matching flag is false. It should also check that double-click and the key path both still reach the row-open routine.